On the purchase receipt list, the "新商品入库" (new-goods receipt) button is hidden, so users have no way to receive goods that are not yet stored. The button should show again and open the new-goods receipt editor inside the list window. Closing that editor should bring back the lists, as other receipt editing does, and a test should cover this.

Today the list's setup hides btn_新商品入库, because the new-goods editor was not available. Open_采购票 returns at once when the state is 新增新商品入库票, so the button could do nothing anyway. Frm_InLib_EditNew is now being brought into the build, so I stop hiding the button. I fill in that branch to host the editor the way the other editors are hosted. That means clearing panel_编辑窗口容器, making it visible and docking a non-top-level Frm_InLib_EditNew into it with _PiaoType "采购入库" and _WindowState "新增状态". Then I call setButtonsEnabled(false) and bring the panel to the front. I considered sending it through the ordinary Frm_InLib_Edit path, but the new-goods bill has its own mode and audit flag, so a separate editor fits better.

Whatever prompts first, likely the goods-repeat rule dialog (Stock.FrmD_商品重复规则) when no goods are stored, has to be expected. The close path should hide the panel and show tabPanel_框架 again, and I still need to check that the existing close handling covers this editor too. The test drives the button under a cancelling dialog stub. It checks that the rule dialog appeared, that the panel holds exactly one Frm_InLib_EditNew and that the list tab is hidden. After the editor closes, it checks that the panel is hidden and the tab is visible again.